The enum members that the reservation metafield lookup switches on still carry Dutch names: GevondenVia, EigenKenmerk, Bron and Vrijveld1 through Vrijveld5. Other enums in the business layer are being given English names, and this handler has to follow the same naming so the codebase reads consistently. The behaviour must not change. Each metafield type still selects the same reservation column.

Right now the switch maps each MetaFieldType member to a column on the reservation. GevondenVia selects x.GevondenVia, EigenKenmerk selects x.EigenKenmerk, Bron selects x.Bron, and Vrijveld1 through Vrijveld5 select the matching Vrijveld columns. Any other value throws InvalidOperationException("Unknown metafield type"). The enum is being renamed to FoundThrough, OwnTag, Source and FreeField1–5, alongside OwnerBookingState and DbStatus getting new member names, although their old names were already English. So every case label here has to switch to the new name. The reservation properties stay Dutch because they are the entity's own columns, not enum members. Renaming them would be a separate and larger change.

The main risk is pairing a case with the wrong column. Each case must keep selecting the same column as before: FoundThrough → GevondenVia, OwnTag → EigenKenmerk, Source → Bron, FreeFieldN → VrijveldN. If the enum's numeric values are stored or sent over the wire, the renamed members should probably keep their existing values. That is worth checking, along with any other switches or serialized names that use MetaFieldType. A test should run each enum value through the switch and confirm it returns the expected column, and that an undefined value still throws.